The text driver behind `Program` has two gaps. First, `click` only takes the first word of its target. A button whose caption has a space in it, such as a row named "Winter Cup", cannot be reached by its full name. Second, the `show` listing prints labels and button captions without any colour. A red error mark or a highlighted row looks the same as plain text. I want `click` to accept a multi-word name, and I want `show` to report a label's colour whenever it is not white, so that a script can see those states.

Today `Run` splits the command line into words `w`, and `click` passes `w[1]` to `Find`. Anything after the first space is dropped. `type` already slices the raw line with a split limit. For `click`, the whole rest of the line is the name, so `line.Split(' ', 2)[1]` passes it on unchanged. I keep `type` and `call` as they are, since their later words are arguments, not parts of a name.

For colour, the listing builds each node's description in the describe routine, which quotes a `Text`'s content through `Escape`. `Caption` joins the escaped child texts of a button or toggle. Neither looks at `Text.color`. I'll add a small `Tint(Text)` helper. It converts the colour to `Color32` and returns nothing when r, g and b are all 255, otherwise " #RRGGBB". Alpha is ignored on purpose, so a faded white label still reads as plain. Comparing bytes avoids float noise around 1.0.

`Caption` needs the `Text` objects themselves, not the escaped strings, so it keeps the list and escapes only when joining. A caption can have several child texts with different colours, and I don't want one suffix per child. Taking the `Max()` of the `Tint` strings gives a single suffix: an empty string sorts below any "#..." value, so one tinted child wins. With two different tints the choice is arbitrary, which is acceptable here.

A test should cover three things. Clicking a row by a name that contains a space should work. A white label should show no suffix. A coloured error label should show its hex value after the quoted text in `show`.